Many quest tests start the server with a player who has one quest active and some of its nodes waiting for their client actions. Each test spells out the same nested world JSON by hand: the quest name, the active status, the fixed start time, and each node's active status with "needs_client_actions" set to "init". Some test classes also carry their own helper that builds this JSON. The duplication is noisy and easy to mistype. Tests should state only the quest and its node names, and all of them should build the world in one shared way.

In this test class, a private constant World holds the whole player JSON by hand. It has the scene_actions quest, active, with start_quest 1764547300, and six nodes (audio, scene, events, bundle, modes, template), each active with needs_client_actions "init". Both facts pass it to ServerStart.withWorldParts. Other quest tests repeat the same shape inline. TutorialActionsTests has its own world(...) builder and QuestTriggersTests has its own questStart. At least eight copies of one idea already exist.

I'll move the builder into ServerStart as a static withActiveQuest(quest, params string[] nodes). It joins the per-node fragments and wraps them in the same quest envelope before delegating to withWorldParts. The generated JSON has to match what the hand-written strings held: the same keys, the same status values and the same start_quest number, so each test sees the same starting state. Using Array.ConvertAll instead of LINQ Select means the utility does not need a System.Linq import. QuestTriggersTests can then drop its own using of it.

Here I keep the node list as a static readonly string array, Nodes, because both facts share it. I pass it directly as the params argument. The quest name stays the literal "scene_actions". The helper doesn't escape node names, which is fine since all of them are plain identifiers. Every caller has to move over, including the private helpers, which get deleted. The existing tests already check the nodes' behaviour. If they pass unchanged, the generated JSON is equivalent to what each test wrote out by hand.